Code in the project node view model refers to framework types by partially qualified names such as System.IO.Path and System.Collections.ObjectModel.ObservableCollection. Once the surrounding namespaces can see something else called System, these names no longer bind to the framework and the project stops compiling. The node view models need to keep building, and behave as before, however the enclosing namespaces grow, so the new node command tests can use them.

The view model writes framework types as bare dotted names. AssignConnectedProjectCmdExecute calls System.Windows.Forms.Application.DoEvents. The saved-document handler sets the project name with System.IO.Path.GetFileNameWithoutExtension. The Children override declares and builds a System.Collections.ObjectModel.ObservableCollection. C# resolves the leading System identifier by searching the enclosing namespaces first: PwdiProjectPresentation.NodeViewModels, then PwdiProjectPresentation, and only then the global namespace. So a namespace or type named System reachable along that path would capture the lookup. That is probably what happens once the test setup and its supporting pieces are compiled together. Prefixing with global:: pins each reference to the real framework root and changes nothing at runtime.

I could add using directives instead. But importing System.Windows.Forms invites a clash between its Application and the WPF Application this presentation layer probably also uses. An alias would add clutter for four references. The Children override must still match the base signature, and it does, because the resolved type is the same ObservableCollection. Other bare System-qualified references in this file and its siblings still need a look for the same issue. The test that matters is that the project builds in the test configuration and that the node commands behave the same. For example, deleting a folder node leaves the stored project unchanged unless the user confirms.